Scripts written against the API need the instrument's tick size and price decimal count, but this class offers no direct way to get them. Scripts should be able to read both from the class itself, and get zero instead of an error when no instrument is attached.

Today this class has an Instrument and a MarketDataType, but callers that want the tick size or the number of price decimals have to go through Instrument themselves and guard against it being null. The indicator scripts being ported from DrawArrowUp/DrawArrowDown to AddChartArrowUp/AddChartArrowDown work with TickSize arithmetic, and the stop-rounding code now rounds to instrument.Digits instead of a provider value. So tick and digits are clearly the values that matter. The using for ValbeZa.UserCode also goes, in line with the other files dropping it.

I'll add two expression-bodied properties, Tick and Decimals. They read Instrument.TickSize and Instrument.Digits and fall back to 0 when Instrument is null. I'll do this rather than throw, because the class may be queried before an instrument is bound. A test should check both values with an instrument set and with none, where both must be 0. Whether anything else in this class still depends on ValbeZa.UserCode needs checking once the using is gone.